FutureTests currently holds a test of the dummy HTTP client and JSON parsing, which doesn't belong among future tests. That coverage should live with tests of the typed object HTTP client. Those tests should cover reading replies into data classes, unknown paths, and client/server error handling.

FutureTests has a fact, TheDummyClientHandsOnTheRegisteredReplyAndFailsAnUnknownPath. It registers a reply on a DummyHttpClient, maps the response text through Jsonize.Deserialize by hand, and pulls out "entry". It also checks that posting to an unregistered path finishes with an error that names the path. That is HTTP-layer behaviour sitting in a class about futures. It also exercises hand-rolled mapping rather than the typed client the program probably uses, which picks out "entry" the same way. So I am moving this coverage into its own ObjectHttpClientTests class. There, a small subclass overriding ExtractDataElement and HandleError drives the dummy client through Get<T>.

Once the test is gone, FutureTests no longer needs the collections, Elrezo, Http, Dummy and Json usings, so I am trimming them. The remaining tests only need System, Concurrent, Concurrent.Factory and Xunit. The new tests should pin several things. A registered reply with query parameters deserializes into a typed list. An unknown path still fails with the path in the error message. A 404 surfaces as NetworkException with its status code. A 503 surfaces as InternalServerError carrying the body. HandleError sees both responses before the futures fail.